The taring-table save handling and the live stabilization readout on the TKLS service control are out of step with the rest of the service screens. Status messages should go through the same status-line reporting the other TKLS controls use. When taring is based on raw ADC counts, the readout should show the plain number without units. This keeps the control building and the status area consistent.

Right now the save-to-file path reports success through ShowInformation and failure through ShowError(ControlMode.Error, …, null). The sibling TKLS controls now report through PublishText, PublishInfo and PublishError. I want this control on the same family, so I'll switch the success message to PublishText and the failure to PublishError. The failure call keeps the same ControlMode.Error, the same resource message and a null exception, because the exception already goes to logger.Error and the user should only see the generic save error.

The stabilization label compares TaringParameter against AutoManualTaringParameter.Manual, but that enum only has Adc, FrequencyVoltage, LiquidLevel and Weight. The comment's intent is that the raw reading shows with "N0" separators and no units, while everything else shows frequency in hertz. The raw-count mode is Adc. I considered LiquidLevel, since the branch prints tracker.LevelValue. But the sensor treats LiquidLevel as a computed level, not raw data, so Adc fits the comment better, and I'll reword the comment to match. Two things still need a look. First, LiquidLevel and Weight now fall into the hertz branch. Second, LevelValue may not be the right figure for ADC mode. A test should check that Adc gives a unitless "N0" value and that FrequencyVoltage gives the hertz format. It should also check that a successful save and a failed save each publish the matching status message.